Importing a BarTender label gives wrong results. Every rectangle lands on the canvas twice. When the file moves on to a new control type, the next element is not created for that type: a text element gets reused, or the import carries on with nothing to fill. Each element should be imported exactly once, as the type the file names. If a listed type has no mapping, the import should stop cleanly, so that converted labels match their source.

The element loop runs under `while (true)`. In the rectangle branch, `CavasObj.AddElement(pEle)` is called, and the shared add after the branch runs again, so every rectangle is added twice. When the loop reads the next control type name and finds it in `strBartenderSupportedElements`, it only appends "控件类型" to the log and never builds a new element. The existing comment admits the consequence: TextData keeps reusing the old `pEle`, and the other branches meet a null `pEle` on the next pass.

I will call `GetElementByBartenderName(s1)` right where a supported type is recognised, so each element gets the type the file names. I will change the loop to `while (null != pEle)`. A type that is listed but not mapped then returns null and ends the import, instead of needing special handling further down. For the rectangle, I will drop the add inside its branch rather than the shared one, so that every element type goes through the same single add. I will also keep the byte count from the one-byte `fs1.Read` in `n1`. Whether anything then checks it for a short read still needs a look. Another importer elsewhere seems to have the same gap with `be`, and it is being given the same per-type lookup.

A test should import a label with a rectangle followed by a different control type. It should assert that the rectangle appears once and that the second element has the right class. It should also cover a file that reaches a listed but unmapped type, and check that the elements before it are kept and the import ends without an exception.